The license forwarder's console entry point is hard to maintain. Its shared stop flag, the saved console input mode, the console control handler delegate and the command-line parser are all held in single-letter names (j, k, l, f), so every read needs the comments to explain it. On top of that, the log-history event on the license forwarder is misspelled as LicenseForwaderLogHistoryProvider. I want these given clear, self-describing names and the event spelled correctly wherever it is declared or subscribed to. Behaviour must not change: startup, shutdown on quit or Ctrl-C, and console-mode restoration should all work as before.

Main in this Program class sets up a CommandLineParser held in a local named f. It registers the flags and settings, parses args, and then consults f in several places: the verbose and quick-edit flags, the -sslpath setting, appManager.Initialize and instance.StartLicenseForwarder. Three static fields carry state across threads and into EndProgram. The bool j is the stop flag. The console control handler, the termination handlers, the status thread and the "quit"/"q" input check all set it, and the main loop polls it. The nullable uint k holds the console input mode captured before Quick-Edit is disabled, and EndProgram restores it only when it has a value. The field l holds the ConsoleCtrlEventHandler delegate so it stays reachable while native code has it registered.

None of these names says what it holds, which is why the comments carry all the meaning. I will name the fields for their roles: s_shutdown, s_savedInputMode and s_consoleCtrlHandler. The s_ prefix marks them as static, which matters here because they are shared between the main thread, the status thread and native callbacks. The local becomes parser. I considered making the stop flag a property or replacing it with a wait handle, since the loop's one-second polling hints at that. That would change timing and shutdown behaviour, though, and this task is meant to be a pure rename. I also keep the existing comments, since they still describe the code accurately under the new names.

The handler delegate needs care. It must still be assigned to a static field and that same field passed to SetConsoleCtrlHandler. Renaming keeps that reference intact. Putting the lambda straight into the call, or into a local, would let it be collected while registered, so I will not touch that structure. Likewise the null check on the saved input mode in EndProgram has to stay exactly as it is, because with -allowquickedit no mode is ever captured.

The misspelled event, LicenseForwaderLogHistoryProvider, is subscribed here with logMonitor.GetLogText. Correcting its spelling here means renaming its declaration on the license forwarder type and any other subscribers or raisers too. That declaration and its other uses live elsewhere in the project, and I still need to search for every reference, including any reflection or string-based lookups. If the type is part of a public surface, external plugins might bind to the old name. Whether to keep an obsolete alias needs a look, but I would rather fix the name outright unless something outside depends on it.

The renames of j, k, l and f are confined to this file, and each one has to be complete. A missed j in the status thread's loop condition or in the quit check would not compile, which is a useful guard. The statics are private and the parser is a local, so nothing outside should reference them. Reflection over private fields is unlikely but worth a quick search.

Testing should pin down that behaviour is unchanged. Typing "quit" or "q" ends the main loop. A Ctrl-C or close event sets the stop flag and the process exits through EndProgram. When the status thread's loop ends, or no forwarder is registered, the main loop also stops. Running without -allowquickedit restores the captured input mode on exit, and running with it leaves the console mode alone. The log history provider should still return the log text through the renamed event, so a check that the subscriber is invoked is worthwhile.